Attribute values that are supplied as text, such as "5%", are lost once they reach ProperSinger. The string constructor parses them into integers, so percentages and other formatted values come out as 0 or as a bare number. Property rows need to show these values exactly as given.

At present the ProperSinger constructor that takes _before and _after strings only runs int.TryParse on each into before and after. Any text that is not a plain integer, "5%" for example, becomes 0, and the original string is thrown away. Nothing that receives a ProperSinger can recover what was meant to be shown. The UI code that fills attribute rows needs the raw text for formatted values and the integers for numeric ones.

I plan to keep the two strings on the object, as valueOne and valueTwo, next to the parsed integers. Callers that use before and after keep working unchanged, and text-aware displays can read the originals. Changing before and after into strings would break existing numeric callers, which is why I am not doing that. For objects built by the other constructors the new fields stay null, so a display should treat null or empty as "no value", the same as empty text. A test should build a ProperSinger from "5%" and "10%" and check two things: the strings come back unchanged, and before and after are still 0 as they are today.